The header validation for 14-field lines does not reject bad headers. A line whose field 12 is not "BELMETIA+", or whose field 13 is not a supported version, is often accepted without RG_PEH_STR_009 or RG_PEH_STR_010 being raised. A header should be valid only when both the software name and the version are correct. Otherwise malformed files pass validation silently.

All three checks combine the two conditions the wrong way. The general check flags RG_PEH_STR_009 only when the name differs from "BELMETIA+" and field 13 is exactly "v2.0" or "V2.0". So a wrong name with any other version passes, and a correct name with a garbage version passes too. The two RG_PEH_STR_010 checks test `fields[13] != "v1.0" || fields[13] != "V1.0"` (and the same for v2.0). That inner test is always true, so these checks only look at the name and the version never matters. The error needs to fire when either part is wrong: the name differs, or the version matches none of the accepted spellings. I am switching the outer operator to OR and turning each version test into a chain of inequalities joined by AND. The general check accepts v1.0, V1.0, v2.0 and V2.0. Each specific branch accepts only its own lowercase and uppercase forms.

Tests should cover each branch with a correct header, a wrong name with a valid version, a correct name with an invalid version, and both spellings of the version. For the general check, they should also confirm that a v2.0 header is still accepted there.